The module's gcroot slot and base-class marker structs have opaque names like ar, dy and aq, all in a namespace called b. That makes the GCHandle teardown code hard to read and easy to get wrong. They should have descriptive names, so each cast says which root or base class it targets.

In this file the teardown path reads a GCHandle slot 4 bytes into gp as an ar*. It detaches the proxy through ProxyRootGet, frees the slot with ProxyRootFree and deletes gp. It then casts the message adapter to dy* for HandlerRootFree before deleting it. Nothing in those names says that ar is the proxy root or dy the handler root. You can only tell from the helper functions. The empty marker structs live in namespace b, which several files import. I am moving them to the global namespace under names that match their helpers: ProxyRoot, HandlerRoot, AdapterControllerRoot, ItemRoot, ControlRoot, FileDocument, BaseView and the rest. I am also giving an its proper name, delegate_proxy_factory.

The structs have no fields and are only used as pointer types, so renaming them does not change behaviour. The offsets, such as + 4, + 228 and + 128, stay as they are, and so does the order of Detach, Free and delete. Every file that has using b must drop it, and every cast and helper signature must change together, or the project will not build. dg keeps its name because its role is still unclear. The check is that the project builds cleanly and that editor and adapter teardown still frees each handle exactly once.